Two problems in the role screen. When the bulk-sale panel is cancelled and reopened, it should again tick only the white and green grades and show their combined price, but a tick from the previous visit can carry over. Also, the role view has no way to open the role-upgrade dialog, and after an upgrade the rank badge on the map angel should match the new rank once the view closes.

PropSaleTip's setup resets choice_types, money and the gold label, then calls OnCheck_1Click and OnCheck_2Click to preselect white and green. It never clears the tick objects in choice_btns, so a grade ticked on an earlier visit probably stays visible. Because those handlers likely toggle, white and green could also end up inverted. I will set every entry in choice_btns inactive before the two preselect calls, so the panel always starts from the same state. To pin this down, I add a test that opens the sale panel over three items, ticks the fourth grade, cancels, and reopens. It asserts that the first five buttons read true, true, false, false, false and that moneyInfo shows "400".

For the upgrade, RoleView gets a button handler that spawns RoleUpTip from the pool, the same way other tips are spawned. closeView then sets MapAngelManager.updateInfo = true. I use that flag rather than calling the map angel directly because the angel probably polls it in its update loop. That is why the test needs an Engine.Step before it checks the result.

The existing guide test gets an extension. It sets gold to 1500, opens the dialog from the view and asserts that no RoleUpTipClick guide appears on this second opening. It then upgrades and expects rank 3, closes the dialog and the view, steps the engine, and checks that angleLevels[1] shows levelNumSprites[3].